The desktop app's Devices page has no working remote-control or file-transfer controls. The local service already supports both, but nothing in the app's window drives them, so users cannot turn remote control on with a password, set up a transfer secret, see its QR, or send a file with their authenticator code. Wire these into the main window's model so that status messages tell the user what happened. Tests should check that behaviour at the level the user sees it, rather than only checking service calls from the service-client test class.

The service-client test class currently covers more than the client's plumbing. Besides the network and server checks, it has a connect, status and disconnect round trip. It checks that SetupRustDeskTargetAsync refuses an empty password with "a password is required to enable remote control". It also runs a file-transfer scenario: it sets up a secret, reads the otpauth QR, and sends with a wrong code, a missing device and the right code. That scenario depends on a private TotpNow helper, which computes an RFC 6238 code from a base32 secret and is the only reason the file imports System.Security.Cryptography.

Remote control and transfer are now becoming features of MainViewModel. It gains inputs for the checkbox, the password, the transfer secret and the code, plus commands to toggle remote control and set up transfer. These flows have their own rules that live in the view model: a send without a code should report the "needcode" status before reaching the service, and service errors should be wrapped in the localized error message. The meaningful assertions therefore belong in the view-model tests, where they can check vm.Status against the localized strings. Keeping near-duplicate scenarios at the service level would mean two suites both driving the shared local service with the same secret and device setup.

So I am moving TotpNow into TestSupport as a public static method, unchanged, so the view-model tests can compute the current code. I am deleting the remote-control and transfer tests here along with the crypto import, which nothing else in this file uses. I am also dropping the connect/status/disconnect test from this class. I still need to confirm that connect and disconnect remain covered somewhere, probably through the view model's Connect and Disconnect commands; if they are not, it should move rather than vanish. The network tests, and their try/finally cleanup with DeleteNetworkAsync, stay as they are.

There are a few edge cases for the new tests. The TOTP code is time-based, so a test that straddles a 30-second boundary could compute a stale code; computing the code right before the sends keeps that window small. A "wrong" code is produced by adding one to the current code modulo a million and formatting it with D6, so it always stays six digits. The target device has to be real, so the transfer test joins a fresh tenant with a unique name to avoid collisions between runs. The remote-control test must first hit the refusal with an empty password and then succeed once a password is set.

In the view-model tests I want to pin down several things. An enabled toggle without a password surfaces exactly the service's refusal message, and with a password it shows the "enabled" text. The setup command publishes a QR whose Uri starts with otpauth://totp/ and contains the secret. A send without a code yields the "needcode" text, a wrong code yields the error text wrapping "wrong transfer code", and the right code yields the "done" text with the file name.